Several small helpers in BelraLor_GSystem declare a local variable, assign it once, and then return it. Some of them also give the variable a throwaway initial value first. This adds noise without adding meaning. The helpers should be tidied so each one states its result directly, and their behaviour must stay exactly the same.

Three methods follow the same pattern. addSSpaceList sets its local mozi to String.Empty, overwrites it with "＠-" + num + " " + mozis, and returns it. byteShiftJis sets retStr to String.Empty, copies readCount bytes from pos into cnvbuf, decodes them with the shift_jis encoding, and returns the result. returnShiftJisBytes sets retBuf to null, fills it with sjisenc.GetBytes(str), and returns it. In all three the initial value is overwritten before anyone reads it, so it is dead. I can return each expression directly and nothing observable changes.

I keep the cnvbuf copy and the encoding lookup in byteShiftJis as they are. Exceptions still come from the same calls, in the same order: Array.Copy when the range is out of bounds, and GetBytes when str is null. pri_byteShiftJis keeps delegating unchanged. No callers need to change because every signature stays the same. A test only needs to check that a Shift-JIS round trip through byteShiftJis and returnShiftJisBytes, and the string addSSpaceList produces, come out identical to before.